Reading a DTM's exported variables returns the wrong elements. When the variables are grouped in fdt:DtmVariables, as a module's DDC variables are, callers get the group wrappers, not the fdt:DtmVariable entries. They then cannot find a variable by name, such as a module's tag.

Today ExportedVariables selects every direct child of any ExportedVariables element found anywhere below DtmDevice. That works only if the variables sit directly under ExportedVariables. A module's parameters wrap them in an fdt:DtmVariables group, for example one named "DDC" holding "__DDC__TAG". So the list holds the group, and anyone looking for a variable by name misses it. Returning the group's children instead would still fail for nested groups. I want exactly the fdt:DtmVariable elements at any depth under ExportedVariables. I'll also anchor ExportedVariables as a direct child of DtmDevice rather than allowing any depth, since that is where the parameter document puts it.

The new path filters on the fdt prefix. I need to check that SelectNodes' namespace manager registers "fdt", probably against FDTDataTypesSchema.xml, or nothing will match. Variables placed directly under ExportedVariables still match, and a document with no ExportedVariables yields an empty list. A test should feed parameters like the slot module's and check that the grouped __DDC__TAG variable, with its string TAG-1, is found.